When a year and an employee are selected, the handler goes ahead with that employee's specification record even if the employee has no records for that year in the sections the current user works with. It should stop early and show an error message instead.

Right now the handler parses Year from drpYear and EmpNoInt from hdSelectedEmpNo. It then calls GetMainEmp_Spec_Max_EmpNO_Year without any check on sections. So a user can reach an employee's data for a year even when none of that employee's Web_EMP_Spec_TIMER rows belong to the sections in Session["SectionsNo"]. I want a guard before that fetch. It counts rows for the year, the employee and SEC_No in the session's section list. If the count is zero, it sets lblMsg.Text to "خطا" and returns.

I reuse _stProvider.SumEmp_Spec_Count with a formatted query rather than writing a new provider method. That count helper probably already takes a raw query, though I still need to confirm it returns a plain count here. Session["SectionsNo"] has to be a non-empty comma-separated list, or the IN clause breaks. A test should check that an employee outside the user's sections gets the error and no data, and one inside still loads.